The example driver's `mouse` command only moves the mouse. There is no way to hold keys while it does that, so I can't script things like looking around while a key is held. I'd like `mouse` to take an optional comma-separated list of keys after the frame count, held for the same frames as the movement and released afterwards, with the help text documenting it. Separately, `show` on an input field should also print the field's content type. That way a scripted run can check whether something like a password field masks its text.

Right now `hold` parses a comma-separated key list inline: it splits `words[1]`, runs `Enum.Parse<KeyCode>` case-insensitively on each part, sets each key down, runs the frames, releases the keys and then runs one more frame. `mouse` takes DX, DY and FRAMES. It sets the mouse delta, runs that many frames and zeroes the delta, and it never touches key state. So a scripted session can't combine a held key with mouse movement in the same frames. Running `hold` and `mouse` one after the other doesn't help, because they run sequentially.

I'll pull the key-list parsing out of `hold` into a small helper that returns a list of `KeyCode`, so both commands share it. `mouse` will read an optional fifth word. If `words.Length > 4`, it parses that word as keys; otherwise it uses an empty list, so existing four-word `mouse` commands behave exactly as before. The keys go down after the delta is set, stay down through `RunFrames`, and are released after the delta is zeroed. I'll keep `mouse` without the trailing `RunFrame` that `hold` has. That preserves its current frame count, although it means the key release isn't observed by a frame until the next command runs. A bad key name still throws from `Enum.Parse`, the same as it already does in `hold`.

For `show`, the line already prints position, rotation, active state and any `Text` or `InputField` text. I'll append " content " plus `field.contentType` when the object has an `InputField`, and print nothing extra otherwise. Pattern-matching the component keeps that to one expression, so non-input objects produce the same output as before. The help string needs the new optional `[KEY,KEY..]` argument after `mouse DX DY FRAMES` so users can find it.

Tests should check a few things. `mouse` with four words behaves unchanged. With a key list, `Input` reports those keys held during the frames and released afterwards. `show` on an input field includes its content type, while `show` on a plain object does not. Nothing outside this file needs changing for this, though the test suite around it is being extended separately.